The sessions service still refers to criteria through the old `Belvinia.Criteria` namespace and a leftover `Playlive.Criteria` import. The rest of the services now take a plain `Criteria`. The sessions service should use that same criteria type, so the project builds cleanly and callers pass one kind of criteria to every service.

Today the sessions service imports `Playlive.Criteria` and declares `Get` and `GetSingle` with the fully qualified `Belvinia.Criteria.Criteria`. `GetSingleByID` builds a `Criteria.Criteria`, where `Criteria` is the namespace, and fills its `id` and `application_id` filters with `Criteria.Filter`. The other service code takes a plain `Criteria`, including the new service interfaces and `PlayliveService.Get`. So the criteria type is now probably reachable directly from `Belvinia.Services`, and the old namespace path and the Playlive import no longer fit. I'll drop the stray using and write `Criteria` everywhere. A namespace alias would only keep two spellings alive.

One thing needs care: `Criteria.Filter` must now resolve as a type nested in the `Criteria` class. I still have to confirm that `Filter` really lives there, and that no member called `Criteria` in the service hierarchy shadows it. The `ISessionsService` declarations also need a look, so they match the new parameter type. A test should pin down that `GetSingleByID` still sends the `id` filter and the `application_id` filter taken from `Settings.ApplicationID`, and that it still passes the single parsed session to the callback.